A second drag right after a rotation finishes is judged wrongly. Its speed seems to carry over from the drag before it, so a short flick in the same direction may fail to turn the view one more side. Each drag should be measured on its own motion.

In DragToRotationController, the end of a drag calls FinishRotation and then HideUI, and it clears isDragging_. The fields that track drag velocity, delta_DeltaPos_, oldDeltaPos_ and dtForDeltaPos_, are probably left holding whatever the last drag produced. The next drag's speed is then worked out against stale values, so a quick short flick can read as too slow or as the wrong direction, and the view does not turn. I will zero all three fields right after FinishRotation, alongside the existing cleanup. Resetting them when a drag starts could also work. But clearing them where the drag finishes keeps the state tidy at the point we already tidy other things, and no frame can read the stale values afterwards. I should still check whether the cancel path needs the same reset.

The test extends the existing rotation case. After the first rotation ends, it waits until Character.IsRotateInputable is true. It then drags "TouchControl" by -5% of the screen width in 1 step, waits for IsRotating to go false, and asserts that ViewType has changed from the one before the flick. That pins down that a short same-direction flick counts by its own speed.